The battle setup screen's novice-tutorial checks for steps 201 (the main-base assault tutorial) and 205 call UI_NoviceTeaching.CheckStep with only the step id, which no longer matches how the project calls it. The tutorial's battle-item handling should keep working exactly as before.

When GData.mIsNovice is set, BattleSet asks UI_NoviceTeaching.CheckStep whether step 201, and then step 205, is active, meaning the result is greater than 0. For each active step it loops over BattleSys.mBattleItemBag. Both calls pass only the step id. Elsewhere CheckStep is being called with a second argument of -1. EffectItem.OnDisable, for example, now reads CheckStep(201, -1). So CheckStep probably expects two arguments now, and -1 probably means no narrower condition. These two calls need to match.

I could give the second parameter a default value so the one-argument calls keep compiling. But the other callers already pass -1 explicitly, and matching them keeps every call site the same and leaves CheckStep alone. The "> 0" test and the item-bag loops stay as they are. Any other one-argument CheckStep callers in the project still need checking. A test should confirm that with novice mode on, steps 201 and 205 still trigger the same item-bag handling, and that nothing changes when the tutorial is off.